The Blacksmith panel's "Chance of Success" figure does not match what actually happens when Craft is pressed. The display adds half the Blacksmith skill to each forge level's base. The roll at forge levels 10–19 and 20–29 instead adds the Blacksmith level, not the skill. Players cannot trust the percentage shown. The shown chance should be the real chance the craft roll succeeds, at every forge level.

In BlacksmithUI, chanceSuccess is built as a base plus 0.5f times playerLevelBlacksmithSkill. The base is 15+5 for Noobarium, 10+5 for Anthonium, 5+5 for Expulsium and 0+5 for Royalite. From level 40 it is half the skill alone. So skill 3 reads "21.5%". In TryToCraftPickaxe, the Anthonium and Expulsium branches compare randomMat against the base plus playerLevelBlacksmith, so the forge level drives the odds there. That makes two mismatches: the skill weight and, in those branches, the variable itself. I will make the rolls use the skill at full weight, as the existing 1 * term already suggests, and change the display to match. I will not halve the rolls, because that would quietly cut players' odds. The other roll branches probably already use the skill, but the ones from level 30 up still need a look. Whole-number sums also stop the display showing ".5".

Tests should pin the exact display text. At a level from 1 to 9 with skill 1 it should read 21%. At level 10 with skill 85 it should read 100%, and Craft should really produce an Anthonium pick and use up the ore. One seeded case should also pin the lowest quality roll naming a "Standard Noobarium Pickaxe".